The dial controls' ValueType enum is referenced under several different qualified names across the designer files: cmdcs.ValType, CommonControl.ValType, NumericUpDownDial.ValType and RmStrVar.ValType. There should be one shared enum that every form uses, so the designers agree and compile consistently.

Right now the two dials in this conditional-branch designer, dial_1 and dial_2, set ValueType to cmdcs.ValType.constant. Other forms reach for ExtraCommands.CommonControl.ValType, ExtraCommands.CommonControl.NumericUpDownDial.ValType or ExtraCommands.EventCmd.RmStrVar.ValType, all for the same constant/variable choice. It is unclear why the cmdcs prefix exists. Several copies of what is conceptually one enum cannot all be correct at once once the dial's ValueType property is settled on a single type.

I'll have every designer reference ExtraCommands.ValType. Because the designers already use fully qualified names, a using directive would not help, so each assignment needs the new full name. That means touching every designer that sets ValueType, including the Loop and RmStrVar forms; the RmStrVar forms also use the variable member. The old enum declarations should probably be removed or folded in, but that still needs a look. A build is the real test, backed by opening each form to confirm the dials still start as constant or variable as before.